When the world boss has already ended, its entry in the central city still shows its popup with a countdown, as if the boss were about to start. An ended boss should stay hidden, so players are not pointed at something that is over. Boss entries that are waiting or showing must keep behaving as they do today, including the case where the current time plus the interval exactly equals the end time. A test should log in with a boss that ended a minute ago and confirm its city popup is hidden.

In `UIElemCentralCityBossItem.Update`, after the early return for a closed boss, the status checks run as separate `if` statements. Each one can overwrite the popup state set by the one before it, and the summary comment says so: the last check that matches wins. For `WorldBossStatus == 2` there are three checks. The first one, just above the Waiting branch, hides the popup for a boss that has ended. Then comes Waiting, when `NowMilliseconds + IntervalTimeSeconds * 1000L < EndTime`. Last comes Show, when that same sum is greater than `EndTime`.

This ordering causes the bug. Once the boss has ended, the current time is already past `EndTime`. Adding the interval keeps it past, as long as the interval is not negative, so the Show condition is true as well. The earlier hide is overwritten in the same frame, the popup goes to Show, and `SetTimeText(EndTime)` is called on a time that has already gone by. So the ended boss flickers into view, or simply stays visible.

I want the three status-2 checks to be exclusive, so I'll turn the Waiting and Show checks into `else if` branches that hang off the ended-boss check. I could instead move the hide check below Show, or add a "not ended" clause to both later conditions. Either would work, but reordering relies on the last-one-wins behaviour that is hard to follow, and the extra clauses would repeat the long `ActivityManager` lookups once more. With `else if`, the ended test decides first and nothing after it in the chain runs. Waiting and Show were already exclusive with each other because one uses `<` and the other `>`, so their results don't change. The equality case, where the sum equals `EndTime`, still matches neither branch and keeps the earlier state. I'll keep that inline comment. I'll rewrite the summary comment, since "not exclusive, last one wins" is no longer true for status 2. I'll also look at whether the red-point update after these checks still runs for an ended boss as expected.

The test should log in while the world boss's `endsIn` is one minute in the past. It should assert that `itemList[0].popup` is reported with empty text, state 0, and hidden. It must put `endsIn` back to its normal value in a `finally` block, so that other tests sharing the `GameHost` world are not affected if the login throws.